PhysicalUnit is built like a general unit type, with a symbol field and value equality, but the data of the functions never carry a unit, so only None is ever created. That unused generality misleads readers. It should plainly model None as the only unit, still printing as the empty string.

Today PhysicalUnit has a private constructor that takes a symbol, and its only call passes string.Empty to build None. Equals compares symbols and GetHashCode hashes the symbol. Because the constructor is private and None is the only instance, value equality and reference equality already agree. I can drop the symbol field and both overrides without changing any answer Equals gives: None equals itself, and it never equals null or an object of another type. The hash code becomes the default object hash. Nothing should depend on the old string hash, though any code that stores or compares hash codes probably still needs a look. I prefer this to keeping the symbol "for later", because no function's data has a unit to put there.

ToString returns string.Empty directly, so wherever the symbol is printed, the output stays the same. In the same cleanup, the unused Unit property leaves the primitive-test service interface, and other callers of PhysicalUnit probably need checking too. A test should pin down three things: None.ToString() is empty, None.Equals(None) holds, and PhysicalUnit.None always returns the same instance.